Reading and writing properties and attributes on JetView XML nodes is clumsy. Every helper in our XML helper class must be called in the static form with the node passed in, so code that walks property sheets becomes long, nested calls. I want to call these helpers directly on the node, document or element, like `node.GetPropertyValue("X")` or `doc.SaveFormatted(path)`. Setting a property should not require spelling out the CDATA flag when plain text is wanted. Existing static calls must keep compiling and behaving exactly as they do now.

Today the XML helper class is a set of public static methods that take the target as their first parameter. That covers property sheets (GetPropertySheet, CreateAndAppendPropertySheet), properties (GetPropertyValue, SetPropertyValue, GetXmlPropertyNodeByDispID and the others), attribute readers and writers (ReadAttribute, ReadAttributeAsInt, WriteAttribute, SetXmlNodeAttribute and more), and the SaveFormatted overloads for XmlDocument, XDocument and XElement. Callers have to write something like XmlHelper.GetPropertyValue(XmlHelper.GetPropertySheet(node, name), prop), whatever the class is called. The new file helpers I am writing, which read mask documents, and the conversion helpers that are getting the same treatment, would read much better chained off the node.

The obvious way to do this is to mark the first parameter of each method with `this`, which turns them into extension methods. A wrapper class, or instance methods on a subclass of XmlNode, would not work, because the nodes come from XmlDocument and we do not create our own node types. Extension methods keep every static call site valid, since a static call with explicit arguments binds exactly as before. That means I do not need to touch existing callers. One thing I still have to check is that the containing class is declared static and is not nested. The compiler requires both for extension methods. The namespace Solnolia.Common.Components.Xml then has to be imported wherever the new syntax is used.

On SetPropertyValue(nodeParent, strPropertyName, strValue, bUseCDATASection) I am giving bUseCDATASection a default of false, because most writes are plain text. I am leaving the other overload, SetPropertyValue(node, strValue, bUseCDATASection), without a default on purpose. If it had one, a call with a node and two strings could not be confused with it anyway, but a call with a node and one string would become possible and would read ambiguously. As it stands, node.SetPropertyValue("a", "b") can only bind to the four-parameter form, because "b" is not a bool, and node.SetPropertyValue("v", true) binds to the value-only form. CreateAndAppendProperty keeps its required flag.

There are some edge cases to keep in mind. Extension methods can be invoked on a null receiver, so the methods that already guard with nodeParent != null or nodeRoot == null still return their empty or null results. GetPropertyValue(node), on the other hand, reads node.Name without a check and will still throw on null, exactly as the static call does. XmlDocument derives from XmlNode, so documents also pick up all the node extensions. Instance members always win over extensions, so I need to confirm that none of these names clash with members of XmlNode, XmlElement or XmlDocument. Names like HasXmlNodeAttribute and GetXmlNodeAttribute look distinct from HasAttribute and GetAttribute. The three SaveFormatted overloads target unrelated types, so they do not compete.

Beyond this file, the conversion helpers toBool, toInt and toColor become extensions in the same spirit. toBool and toInt extend object, so they will show up on every expression in files that import that namespace. That is acceptable, but worth keeping in mind. The new file-utility class can then use the fluent forms. Other callers can migrate gradually or not at all.

Tests should pin down that static and extension invocation give identical results for a representative getter, setter and attribute reader. They should check that SetPropertyValue called with three arguments writes plain text and no CDATA section, and that node.SetPropertyValue("v", true) still selects the value-only overload. PropertyExists and GetPropertyValueByDispId called on a null node should return false and an empty string.